When a user's SSO sign-in is refused and they try again on the same screen, the sign-in response is handled more than once. This causes duplicate token exchanges and logins. Each sign-in answer should be processed exactly once, however many times sign-in is retried.

Right now SetupDeeplink subscribes an anonymous lambda to Application.deepLinkActivated. The lambda logs, clears the InAppBrowser cache, closes the browser and calls HandleAuthResponse on the parsed query string. Nothing ever unsubscribes it. If SetupDeeplink runs again, which probably happens on each sign-in attempt, another identical handler piles up. The next deep link then fires HandleAuthResponse once per subscription, so one answer produces several token exchanges and logins.

Guarding with a bool or tracking the lambda in a field would also work. Moving the body into a named method, OnDeepLinkActivated, is simpler: I can remove it and then add it back, and removing a delegate that was never added does nothing. That keeps SetupDeeplink idempotent without extra state. I still need to check whether the controller should also unsubscribe when it is destroyed. The test should pin down a refused attempt followed by a successful retry: the user ends up signed in, and loginCount goes up by exactly one.